In the betting lobby, a non-master player who joins a room can hit errors before the room has finished setting up. If the game id has not yet been published on the room when they join, they are never registered in the game. If another player has no colour chosen yet, refreshing the player list throws. The room list also loses rooms, because each update replaces everything that came before. Players who join early should still be registered once the game id appears. Players without a colour should be tolerated, and the room list should stay complete.

Right now, when a non-master joins, OnJoinRoom reads PhotonNetwork.CurrentRoom.CustomProperties["C7"] and casts it to int to call AddPlayerInGame. The master client probably writes C7 only after its own web call comes back. A quick joiner can arrive before that, so the key is missing and the lookup fails. The player-list loop has the same weakness: it casts p.CustomProperties["color"] without checking, so any player who has not set a colour breaks the refresh. OnRoomListUpdate assigns roomList straight to roomInfos. Photon sends changes in these callbacks, not always the full list, so rooms that did not change drop out.

For the game id, retrying on a timer or in the update loop would be possible, but Photon already tells us when room properties change. I'll keep a waitingForGameId flag. If C7 is missing at join time I set the flag and skip the call. I'll override OnRoomPropertiesUpdate so it still runs the existing OnPhotonCustomRoomPropertiesChanged (which updates the track image). Then, if the flag is set and the changed properties contain C7, it clears the flag and calls AddPlayerInGame with the same spectator/player mode. On error it leaves the room. The flag is reset at the top of OnJoinRoom so a stale wait from an earlier room can't fire later. For the missing colour I'll treat it as -1, which the existing `ColNo >= 0` guard already skips. For the room list I'll merge by name: first remove any entry with the same name, then add it back unless RemovedFromList is set.

A related screen, L9_Interface, has the same two assumptions, so it gets matching guards there: players with no colour are skipped, and AddPlayerInGame is not called when C7 is missing. I won't add a deferred join in that file. Whether it needs one still needs a look.

Tests should cover these cases. A non-master joins before C7 exists, and AddPlayerInGame runs exactly once when C7 later arrives. A later property change without C7 does nothing. A player with no colour property does not break the list. Room-list updates keep rooms that did not change and drop the ones marked removed.